The party setting page no longer compiles after the shared enum and packet-id definitions were renamed. StageType members such as EPIC_HERO, LAND_EVENT and WORLD_BOSS, and CGPacketId values such as eGC_INSTANT_CLEAR_ANS, eGC_REALTIME_MATCH_REGISTER_ANS and eGC_ACQUIRE_PC_CLASS_ANS, are referenced under names that no longer exist. Please bring this page in line with the new naming so the client builds again. Each stage type must still pick the same party-setting controller, and the instant-clear, realtime-match-register and acquire-PC-class answers must still reach their existing handlers.

The page chooses its party-setting controller by switching on the stage type. Epic hero, land event and world boss stages map to their dedicated controllers, and the page registers packet handlers for three answer packets in its setup. The switch still uses the old underscore names EPIC_HERO, LAND_EVENT and WORLD_BOSS. The handler registrations use the old eGC_ upper-case packet ids. The shared definitions now spell these EPICHERO, LANDEVENT, WORLDBOSS, GC_InstantClearAnsPacketId, GC_RealtimeMatchRegisterAnsPacketId and GC_AcquirePcClassAnsPacketId, so these references break.

I'm renaming the references rather than adding aliases to the enums. The other pages being updated alongside this one already move to the new names, for example StageType.WORLDBOSS and the GC_…PacketId form, so aliases would keep two spellings alive. The handler methods, the controller classes and the switch structure stay as they are. Only the identifiers change.

The renamed definitions seem to sit partly under the M2 namespace, so I need a using for M2. That import probably brings in a second BattlePlayerInfo, which would clash with M2Client.BattlePlayerInfo. A using alias that pins BattlePlayerInfo to M2Client keeps the existing uses of that name on the same type. I still need to check whether other names in this file, such as StagePcData or NpcClassData, run into the same ambiguity; sibling files needed aliases for those. The other StageType cases in this switch probably need a look too. Only these three are known to be renamed, so I'll have to confirm the rest still resolve.

A test should pin down two things. First, each stage type in question, epic hero, land event and world boss, still gets the same controller component it got before. Second, the three packet ids still route to InstantClearAnsPacketHandler, RealtimeMatchRegisterAnsPacketHandler and AcquirePcClassAnsPacketHandler. One renamed value could end up sharing a number with another case and silently change the routing, so I'll check that the new enum members keep distinct values and that a clean build reports no ambiguous-reference errors.